The source-exclusion filter still reaches into the static helper layer for a record's source IDs and string comparison, and it walks fields through an older accessor pair. We want the filter to read source IDs and sub-properties straight from the data object it checks. We also want the excluded source ID readable from inside the library, so other code can inspect the filter without duplicating it.

Today Check gets the record's source IDs from CSourceHelper.CSources.Get_SourceIDs and compares them to None_of_IDs through CMainHelper.Equals. It then loops over aDataObj.Size() and passes each GetDataField(idx) to Is_Source_Of. I want the filter to use the data object's own members: SourceIds for the list, nSubProp as the loop bound, and GetSubProp(idx) for each element. Plain String.Equals replaces the helper comparison, and it is ordinal and case-sensitive. I still need to check whether CMainHelper.Equals did anything different, such as ignoring case or trimming. If it did, matching changes, and a test should pin down the intended behaviour. The behaviour should otherwise stay put. A null or empty ID list is still rejected, the first match still returns false, and any sub-property from the excluded origin still fails the record.

I am keeping Is_Source_Of for the per-field check. It takes the filter itself, and this is probably why exposing the excluded ID matters. I am adding an internal read-only ExcludedSourceId property rather than making None_of_IDs public, so the helper can ask which ID to exclude. Is_Source_Of must accept whatever GetSubProp returns, and I still need to confirm this. Tests should cover an empty list, a matching ID, a non-matching record whose sub-property comes from the excluded source, and a clean record that passes.